Palette hole states in m_nInspect are hard to follow. The value 4 means a hole is registered: it has inspection data and is not running. But in places it is written as a bare number, and elsewhere it goes by a name that suggests the run failed. Someone reading the code that loads inspection data, or resets holes after a run, can easily misread what state a hole is in. I want every use of this state to carry one name that matches its real meaning. The stored value and what the grid shows must stay the same.

In this file, when inspection data is loaded into the palette, each valid address is checked with CheckPaletteAddress and then its m_nInspect entry is set to the literal 4. Several else branches that mark data addresses do the same. Elsewhere the class already names 4 as EXE_FAILED. Yet the comment beside the palette states says 4 is 登録済 (registered), and the grid's cell formatting maps it to the registered-well image. So the number reads as nothing, and the only name it has reads as an error. That mismatch is the whole problem.

I considered adding a second constant for "registered" and keeping EXE_FAILED. Two names for one value would leave readers guessing whether the states differ, and a comparison against one name could quietly miss the other. I'd rather rename the constant to EXE_REGISTERED where it is declared, fix the state comment and the case label in the cell formatting, and swap every bare 4 in this file for the name. The value stays 4, so the image mapping and any code comparing against the constant behave as before. This file probably shares constants with the others as a partial class, which would make the name visible here. I still need to check that, along with any other file that writes or compares a literal 4 on m_nInspect. While I'm nearby, the bare 256 in the post-run reset should become EXE_RUN, for the same reason.

This changes no behaviour, so a test should pin down that behaviour. After inspection data is loaded, every address that passes CheckPaletteAddress should hold 4 and show the registered image. After a run ends, holes that were running, prepared, absorbed or exhausted should return to that same state.